The Eye boss code, and several other scripts that spawn effects, are cluttered with casts that do nothing. Results of _EffectMaster_AddEffect are cast to SortedAnimated even though that is already the type returned. Integer literals are cast to byte or ushort before being passed as arguments. Counts are cast to float when the other side of the division is already float, and an int expression is cast to int. This noise hides the casts that do matter and sets off redundant-cast warnings. I want it cleaned up with no change in gameplay, timing or numbers.

The boss script creates its laser eyes, side eyes, twilight eye, fire-laser eyes and the green burn particles through Program.game._EffectMaster_AddEffect. Each call wraps the result in a (SortedAnimated) cast before storing it in lxLaserEyes, lxLaserEyesSide, xTwilightEye, sa or pieceNew.lxEffect. Other scripts do the same, with either a prefix cast or an "as SortedAnimated". The return value is already usable as SortedAnimated, so each cast is a no-op. One caller already relies on that: it reads .xRenderComponent.fScale straight off the result with no cast. I can drop every such cast without changing behaviour, and the compiler will tell me if any caller really needed one.

The numeric casts fall into a few groups, and each group has its own condition for staying correct. In TargetDarkness, both operands are currently cast to float. I can remove the cast on lxDarknessEnemies.Count only because the denominator keeps its (float). Without that, the division would become integer division and five eyes would give 0 instead of 5/6. The same applies to fPct in the Elmevo code and to fTimeOffset in the star shines, where one float cast has to remain. The float cast removals in fProgress and v2Point in the bishop fire sweep are safe because 80f and the Vector2 multiplication already force float arithmetic.

Literal arguments such as SwitchAnimation((ushort)4), byUsedSpecial = (byte)1, SendNetworkInstruction((byte)14, ...) and the trailing (byte)1 passed to _Spells_CreateArbitraryCircularExplosion depend on C#'s implicit conversion of in-range constant ints. The one risk is overload resolution. If any of these methods has an int overload alongside the byte or ushort one, the bare literal would bind to the int version and quietly change which code runs. I still need to check the overload sets of SwitchAnimation, SendNetworkInstruction and _Spells_CreateArbitraryCircularExplosion before I drop those casts.

In the labyrinth fire-burst code, fBurstGetToThisPoint and v2DrawPos use (int)(recLaserArea.X + iWidthBetweenBarriers * ...) in the draw-from-left branch, while the other branch uses recLaserArea.Right with no cast. That looks like an integer Rectangle. If so, the sum is already int and the cast is redundant. If X turned out to be float, removing the cast would stop the truncation and move the barriers. So I need to confirm the type first. The comment's example of 157 + 70*4 = 437 gives an integer check value to compare against.

In the bishop ending, casting the NPC's xRenderComponent to AnimatedRenderComponent before calling SwitchAnimation is being removed. That only works if the NPC's render component exposes SwitchAnimation itself, which the compiler will confirm. I am deliberately leaving alone casts that do real work: the float cast on NextDouble, the (int) truncations of v2Point, and the explicit (int) on the debug float in MaxDarknessEyes.

There is no new behaviour to test, so verification means showing that nothing moved. The build should pass with fewer redundant-cast warnings and no new errors. TargetDarkness should still give 5/6 for five eyes on difficulty 0 and 1.0 on higher settings. fBurstGetToThisPoint should still be 437 in the five-burst draw-from-left case. The Elmevo fPct should still be about 0.33 with 20 of 30 pieces left. I also want a quick play through the intro, where the twilight eye switches to animations 1, 3 and 4, and through the fast-forward that sends network instruction 14, to confirm both still happen on the same frames.